On the customer-info screen, when saving the entered values fails, the error is logged but the "Save and Continue" button moves the user on to the next summary screen anyway. The failed save is never reported to the navigation logic. Navigation should stop when the save fails. Separately, the help/FAQ dialog builds an extra form it never uses and does not clean up the one it shows.

In the save routine's catch block, the exception goes to BraneNo.JALVOTIXStoreException, and blnErrFlag is left untouched. The existing comment admits the caller cannot tell the save failed, so cmdJALVOTIXSaveandContinue_Click goes ahead with routing: a K-1 from a partnership or S corporation goes to I335B, and otherwise the resident type decides. I will set blnErrFlag = true in the catch. The click handler probably already tests the flag before navigating, but I still need to check that. I considered rethrowing instead. That would undo the store-and-continue handling the screen depends on, so the flag is the better fit. The flag is a field and stays set, so one failure would block every later attempt. To prevent that, I reset it to false at the start of the click handler, before VerifyAndSaveCustomerInfo runs.

In the help handler, a frmHelpShow is built with getAllFAQInfo() and "3251123", then thrown away when a second one is assigned. Building it is wasted work and may run side effects. I will keep only the FAQ_Files form and dispose it after ShowDialog. A test should force the save to throw, confirm the screen stays put, and then confirm a later successful save navigates normally.